When the game ends, the grid hides the selection and its shadows, and undoing the game over shows them again. The same hide/show code is written out twice, and the two copies can drift apart. One definition of how the selection is shown or hidden is wanted, with no change in behaviour.

Today GameGrid repeats the same block in two places. On game over it checks that selection exists, then sets selection.active and selection.shadows.active to false. In the undo of a game over it runs the same check and sets both back to true. If someone later adds a third part to the selection, or changes how it is hidden, they have to remember both copies. A small private helper that takes a shown flag keeps the null check and both assignments in one place. A show method and a hide method would be a second, smaller form of the same duplication.

The null check stays inside the helper, so a grid without a selection still does nothing. The related edits elsewhere also remove duplication: the dialog closing and the test touch input each get a shared helper. A test should check that after game over both the selection and its shadows are inactive, and that undoing the game over makes both active again.